When a sale-out document is saved successfully, the receipt printed right afterwards is requested as a price-adjustment document instead of a sale-out, so the print data can be wrong or missing. This happens on both save paths in this screen. Printing should use the sale-out document type, the same as the other sale-out screens. Separately, the view model should build cleanly even though two imported namespaces both provide a goods-selection view, and the one it means is the stock module's child window.

After a successful save (`result.State == 0`, and likewise `result2.State == 0` on the second path), this view model calls `StockConnect.GetGoodOutPrintData` with a `YWSaleOutModel` holding the new `SaleNo`. It then hands the result to `FrontPrint<GoodsOutPrintModel>` with the "GoodsOutRenderer" template. The type argument is `StockTypeEnum.调价单`, which looks like price adjustment. Passing it probably sends the lookup to the wrong document table, so the freshly saved sale-out prints blank or wrong.

I'll pass `StockTypeEnum.SaleOutStock` on both paths. The other sale-out view model is being moved to the same member, replacing its odd `(StockTypeEnum)((int)StockTypeEnum.ExWarehouse + StockTypeEnum.HotelOut)` cast, so every sale-out print uses one named value. I'm not adding a shared helper; changing the argument in place keeps the edit small. The existing try/catch around printing stays as it is.

The file imports both `ALMERO.StockManage.ChildWindow` and `MELREVIO.CommonWindows.View`. These probably both define `SelectGoodsView`, which makes the bare name ambiguous. A using alias pointing `SelectGoodsView` at the ChildWindow one settles it without touching call sites. Dropping a whole import would be riskier, since other types in this file probably come from each namespace.

A test should save a sale-out through each branch and check that `GetGoodOutPrintData` receives `SaleOutStock` with the returned `No`. It should also check that a non-zero state triggers no print.